Hashing a layer-stack layer throws a NullReferenceException when its Name or Material is null, so such layers can't be put in dictionaries or hash sets. GetHashCode should accept null Name and Material and still give equal layers equal hashes.

Right now GetHashCode XORs the hash codes of Name, Thickness, Material, Color, LayerType, GoalType and DielectricType. It calls Name.GetHashCode() and Material.GetHashCode() directly, and the comment says both must be non-null. Any layer built without a name or material therefore throws as soon as it is hashed. That happens in any hashed collection and probably in LINQ operations like Distinct. Equals is not touched here. I should still check how it treats null Name and Material so that the hash stays consistent with it.

The fix is to null-conditionally hash those two fields and fall back to 0. The other terms and the XOR shape stay the same, so non-null layers hash exactly as before. I could have switched to HashCode.Combine, which handles nulls. But that would change every existing hash value for no gain. GerberExtension stays left out, which is allowed because equal objects still hash equal. Tests should check that a layer with null Name and Material hashes without throwing, and that two such equal layers produce the same hash.